In file-name order mode, wallpapers are not shown in name order. They cycle through all .bmp files first, then .png, .gif, .jpg and .jpeg, so a folder of mixed formats comes out scrambled. Images should follow their file path order regardless of extension.

Right now the loader calls Directory.GetFiles once per extension (bmp, png, gif, jpg, jpeg) with SearchOption.AllDirectories and appends each batch to DeskTopBackImg. The list therefore ends up grouped by extension. File-name order mode just walks the list as built, so users see every bmp before any png, and so on. The existing comment even documents this grouping as the behaviour. The simplest fix is to sort DeskTopBackImg once after all five extension passes have been added. I considered merging the per-extension searches into one enumeration with a filter. That would still not guarantee any order from GetFiles, so an explicit sort is the reliable choice.

The sort compares full paths, not bare file names. Images in subfolders therefore group by directory, and the comment has to say this. The default string comparison is culture-sensitive and does not ignore case, which is probably fine here. A test should put a.png and b.bmp together and check that a.png comes first.